The doc comments in the save-loading helpers carry "(pass 11)", "(pass 14)" and "(pass 15)" tags. These point to work-tracking steps that mean nothing to someone reading the code today. Please strip them so each summary describes only what the method does. The same kind of cleanup is happening across the codebase.

In SaveLoading, several XML doc summaries end or pause on a parenthetical pass number. The class summary says it covers module-load work "(pass 11)". NormalPlan's summary carries "(pass 14)". The player-position summary mentions "Hidden.LoadCharacter, pass 15". PlacePlayer says "unrounded, no placement queue (pass 15)". These tags don't explain behaviour, and a reader cannot resolve them. They are the same kind of noise as the issue numbers, "Version-parity #229" and "HERE_BE_DRAGONS.md Resolved #N" references being dropped in LevelRules and AreaWalkmeshBuilder.

I'll take out only the tag and leave the descriptive content intact. "Hidden.LoadCharacter" stays, because it names where the position logic lives. "unrounded, no placement queue" stays, because it is a real behavioural note. The sentence punctuation has to read naturally once the tag is gone, for example "cover: finding the plan…" and "else null: a pending…". No code changes, so there is nothing for a test to pin down beyond the build still compiling. It is worth a search for any remaining "pass N" tags elsewhere in this file's comments.